Three small helpers in the general extensions misbehave. Converting an icon leaks a GDI+ bitmap each call. FindParent<T> misses ancestors that are subclasses of T. ToXaml leaves ampersands unescaped, so text like "A & B" produces invalid XAML. Each should behave correctly.

The icon converter calls icon.ToBitmap() and then GetHbitmap(), but never disposes the managed Bitmap. Once the HBITMAP exists, the Bitmap is no longer needed, so I dispose it right after GetHbitmap and before CreateBitmapSourceFromHBitmap. How the HBITMAP itself gets released further down still needs a look. FindParent compares GetType() to typeof(T) exactly, so asking for a base type like Panel never matches a Grid. Switching to an `is T` check matches derived types too, and the existing `as T` return still works.

ToXaml escapes < and > but not &. The & has to be replaced first, otherwise the & inside the new &lt; would be escaped a second time. Null or empty input still returns null. Tests should check that "a & <b>" becomes "a &amp; &lt;b&gt;", that FindParent<Panel> finds a Grid ancestor, and that null input returns null.